The VSTM_Registration form wrapper cannot be split across several source files. Its scrolling window and contact window cannot be declared in more than one place, and the dictionary-name attributes risk being declared twice. The project should build, and each wrapper should still record its dictionary name once.

Today VstmRegistrationForm is partial, and its other part now supplies the FormProcedures, FormFunctions, FormTables and FormCommands classes. The nested VstmRegistrationScrollScrollingWindow and VstmRegistrationContactWindow are plain classes, though. Any second declaration of either one elsewhere is a compile error. This file also puts [OriginalName] on the form and on the scroll window. If another part of the same type carries that attribute too, it becomes a duplicate, unless the attribute allows multiple uses, which I still need to check. The likely intent is that the other parts carry the name. VstmCustomFormSetupWindow drops its attribute in the same way, and NorvenorMastermindForm gains one on its main declaration.

I could put everything back into one file, but the helper classes already live in the other part. So I mark both nested windows partial and drop the form-level and scroll-window attributes here. The contact window keeps its [OriginalName], so I have to confirm that no other part of it repeats the attribute. The scroll window's comment says its attribute strings must stay in step with the dictionary names. I need to be sure the name still appears exactly once on some part of that class. A test should build the project. It should then use reflection to check that the form type, the scroll window and the contact window each carry exactly one OriginalName, with the expected dictionary string.